When a service shows its progress dialog again for its next task, the test helper never presses Next a second time, so the run stalls on the reused dialog. Each showing of a progress dialog should be advanced once its task ends.

In the test helper's loop over open forms, an IViewNotify form counts as a progress dialog. Once its m_btnClose button is enabled and reads the converted "下一步", the code marks form.Tag with Progress, records the form's text in Progress and performs the click. Tag is never cleared. A service that reuses the same dialog instance for its next task therefore finds it still marked, and Next is never pressed again. It also makes sense to only act on a form that is actually visible, since a hidden reused dialog may still have an enabled Next from its last run.

I'll require form.Visible and, when marking, hook VisibleChanged to reset Tag to null. The mark then lasts exactly one showing. Each time the dialog is shown again, the helper will probably attach another handler. That is harmless, because they all just clear Tag. A test should show one IViewNotify dialog twice across two tasks and check that Next is clicked once per showing, with Progress holding two entries.